The stats value store in QuantAnalyzer.Stats picks between its int, long and double arrays by switching on bare numbers: 1 for int, 2 for long, 3 for double. The only record of that mapping is a single comment near the top of the class. Anyone reading one of the later switches has to remember which number means which type, and a mismatch with how the key cache assigns types would fail quietly. I'd like every one of these switches to say which storage type it means, in a form the compiler checks, with no change to current behaviour.

Every accessor in this class does the same thing. It looks up a key with StatsKeyCache.getKey and, if the key exists, switches on info.type to reach intValues, longValues or doubleValues at info.index. Any other code throws "Shouldn't get here!". The generic getter does this, and so do the setters for int, long and double values and the int and long getters. Each switch uses the literals 1, 3 and 2, in that order. The only place that explains them is the comment in the first getter. The codes themselves are assigned in StatsKeyCache, so the meaning of a number lives in one file while the switches on it live in another.

I want the cache to own the names. I'll reference StatsKeyCache.TypeInt, TypeLong and TypeDouble in every case label. A local enum or private constants in this class would be tidier here but would make a second source of truth next to the one that actually assigns info.type. Because C# case labels need compile-time constants, these have to be const int, not static readonly. Their values must be exactly 1, 2 and 3, and I still need to check that the cache's own assignment of info.type uses the same names or at least the same values. Once the names carry the meaning, the comment listing the numeric mapping is redundant, so I'll cut it down to the note that any other code throws.

Behaviour has to stay exactly as it is, including the narrowing conversions. Storing a long into an int slot with (int) wraps on overflow in an unchecked context. Storing a double into an int or long slot truncates toward zero. Reading a double or long back through the int getter narrows in the same way. I'm keeping the case order and the default throw in every switch. This is only a renaming of labels, so a wrong value in one constant would silently send reads and writes to the wrong array.

Tests should pin the routing for each storage type. A key registered as int, as long and as double should round-trip through each setter and getter and land in the right array. Examples: a double key written with 2.9 and read through the int getter gives 2, and -2.9 gives -2. A long past int range written to an int key changes sign. A key with an unknown type code throws. A small assertion that the three constants equal 1, 2 and 3 would catch any accidental renumbering.